Several UI test classes each carry private copies of the same helpers: reading the printed report texts under Reports\Printed, taking a report's name from a printed text, raising a key press, and closing the preview windows the code opens. The copies have already begun to drift apart, and each new test class would add another. The style-print tests should use one shared set of these helpers rather than keep their own.

StylePrintTests defines its own Printed(app), which lists the files under app\Reports\Printed ordered by last write time and then by name, and its own ReportOf, which takes the first non-empty line, cuts off "Report: " and drops the extension. It also has a nested PreviewCloser. On a 50 ms timer, that class finds every visible Preview_Frm, records the text of its first TextBox through GetAllControls, and clicks Btn_閉じる. ContinuousPrintTests has near-identical copies, and its Printed is an instance method. PrintSheetTests has a PrintedTexts variant that skips the ThenBy tiebreak.

I am moving Printed, ReportOf and Press into the TestLayout module, and PreviewCloser into a public class next to FormDriver, so the test classes pick them up without qualification. The shared closer takes optional shown and print arguments. With print set, it clicks Btn_印刷 while a MessageBoxAnswerer answers Yes. It finds previews by type name and finds the buttons with Controls.Find, so it does not depend on Preview_Frm's members. It also stops its timer while handling a tick, so a preview still being processed is not picked up by another tick. Callers that pass shown by name keep working. ContinuousPrintTests moves from its PreviewDriver to PreviewCloser.

For this file, I delete the private helpers and the nested class, and the existing calls to Printed(app) and ReportOf resolve to the module versions. One point to check is that a nested PreviewCloser would shadow the public PreviewCloser inside this class, so removing the nested one is required for this file to use the shared one. Probably nothing else here needs to change. PrintSheetTests keeps its own ReportOf, which keeps the extension. The existing assertions on report order and shown text should still pass unchanged.